When users are loaded from the local database, the last login date is dropped, so every user comes back with no last login even when one is stored. User lists and admin screens should show the real last login time, and users who have never logged in should show none.

The user-mapping loop reads Role, is_owner, IsActive and CreatedDate from the reader, but it never reads LastLoginDate. Any User built here keeps the default for that property, so anything that shows or compares last login times gets nothing useful. The fix is to read the column in the same object initializer. I'm assuming the query selects that column, probably SELECT * or an explicit list, and I still need to check that.

CreatedDate uses DateTime.Parse, which throws on an empty or DBNull value. A user who has never logged in will have a null LastLoginDate, so a plain Parse would break loading the whole list. I'll use DateTime.TryParse on the string form and fall back to null. That means the property has to be nullable. A test should cover both cases: a stored login time round-trips, and a row with a null last login loads without throwing and stays null.